The layout code for the licences screen is hard to follow. The offsets that place the five licence buttons are called d0 to d3, so you have to work out what each one means. The comment on the bottom pair is also wrong: it says they sit half a spacing either side of centre, but the code places them half a button width plus 10 pixels out. I want descriptive names and an accurate comment, with every button landing exactly where it does now. The equipment screen's similar layout code should read the same way.

The constructor computes four values. d0 is the button width plus 10 and sets the spacing of the top row. d1 is half the width plus 10 and sets the horizontal offset of the bottom pair. d2 is half the height plus 10 and sets the vertical offset of each row. d3 is half of Gui.mBackHeight and lifts the whole grid. The five SetPosition calls combine these with EAlign.Center. The comment says the bottom pair sits "half a spacing" out. Half of d0 would be half the width plus 5, but d1 adds 10. The code and the comment disagree.

I fix the comment, not the arithmetic. Changing the arithmetic would move licence buttons 4 and 5 by a few pixels. It is tempting to derive the pair offset from the column spacing, since the old comment implies that, but doing so would change the layout. This work is meant to be readability only. I rename the values to columnSpacing, pairOffset, rowOffset and backOffset, and reword the comment to say half a button width plus 10 pixels. The (int) casts and the order of operations stay untouched, so truncation behaves exactly as before.

The equipment screen uses the same d-naming, but there d0 is the bare button width and d1 is the row offset. I rename its values to buttonWidth, rowOffset and backOffset so both screens share a vocabulary. Other screens built the same way probably deserve a look too. A test should check that, for a given button width, button height and mBackHeight, every button's position is identical before and after the change. It should include an odd width, where the half-width truncation matters.